The GNSS data logger no longer builds against the shared GNSS enum definitions. Device classes, NMEA conversion and the logger each spell the same concepts differently, such as NONE, None or eNone for "no solution", and NovatelFormat or NovatelFirmwareFormat for the NovAtel format. The logger needs to use the unified names for message formats, logging formats, logging states and solution types. The antenna-height record must also build again. Logging behaviour must not change: the same records, flags, coordinate classes and state transitions as before. Otherwise raw-data files from a survey could differ from earlier ones.

The logger refers to enum members under their old spellings. The message format is `GNSSMessageFormat.NovatelFirmwareFormat`. The raw file output is `GNSSLoggingFormat.NovatelFormat`. The logging states are `STATIC`, `POINT_OCCUPATION` and `POINT_FINISHED`. The solution types are `NONE`, `SINGLE`, `DIFFERENTIAL`, `FLOATRTK` and `REALTIMEKINEMATIC`. The shared definitions have moved to one naming scheme. The device code now speaks of `GNSSSolutionType.Unknown` and reports `GNSSMessageFormat.Novatel`, and the observation-state enum now carries `PointOccupation` and `PointFinished`. The logger has to follow, or nothing compiles.

Most of this is a rename, but the solution-type mapping needs thought. I map `NONE` to `Unknown` and `SINGLE` to `Navigated`, because those are the names the NMEA conversion uses for "no fix" and "plain GPS fix". `DIFFERENTIAL` becomes `RealTimeCode`, `FLOATRTK` becomes `RealTimePhaseFloat`, and `REALTIMEKINEMATIC` becomes `RealTimePhaseFixed`. The coordinate-class switch must still give 0x28 for Unknown and Navigated. The sub-class switch must still give 0x01, 0x02 and 0x03 for code, float and fixed. The new enum has more members, such as `RealTimeWideAreaCode` and the post-processed types. I am not adding cases for them: they fall into the existing `default` branches, as any unlisted value did before. Giving them their own classes would change the records, and that is not the goal here.

I keep the logger's own logic as it is. An alternative would be to add aliases with the old names to the enums so the logger stays untouched. That would keep two spellings for one concept alive, which is what made this messy in the first place. `EstimatedPositionAccuracy` still becomes NaN when `PositionType` is `Unknown` or the device is a SirfStar. The state transitions stay the same: Static on start and stop, PointOccupation on start of an occupation, and PointFinished on stop or on a failed stop. The interval and observation flags are derived from these states with the same explicit bits, 0x01 and 0x02. The enum's numeric values are never written to storage, so reordering inside the enum does not affect the files.

The logging-format setter masks `value` against `AlrinorMeasurementDatabase | Novatel` and throws on any other bit. The open, close and write paths test `(CurrentLoggingFormat & Novatel) == Novatel`. Both rely on `Novatel` being its own flag bit, distinct from the database flag. I still need to check the value assigned in the enum definition. If it is zero or overlaps the database bit, the raw file would open in the wrong cases.

The antenna-height record needs a cast. `positioningSystem.AntennaHeight` now probably yields a double, and `AlrinorMdbMovingAntennaHeightRecord` probably takes a float. I cast the whole conditional to float, including the `m_GNSSDevice == null` branch that yields 0, so the stored value stays a single-precision height. The device now reports `Novatel` as its current message format. The logger's check of `SupportedMessageFormats` should find `Novatel` in that list, but I should confirm that the device's list reports the same member and not the old `Binary` one. The rest of the build still has to be run to see which other callers use the old names.

Tests should check the following. Each solution type produces the same `byCoordClass` and `byCoordSubClass` as before the rename. A state sequence of start, occupy, stop and kinematic thinning writes the same interval and data-available flags. The setter rejects a format with an unknown bit and accepts zero. The moving-antenna-height record holds the device height, or 0 when there is no device.